The OpenAI service class no longer resolves its model references correctly. Every place that names a model through the short form `Models.Model.…` is affected: the chat and embedding model getters, the per-model token limits, embeddings, DALL-E image generation, and text-to-speech. Other service classes, such as SenseNovaAI, have the same problem. I want each of these references to point plainly at the shared model catalogue, so the service builds and keeps sending the same model ids as before. The token limits must keep matching the right models, because chat, image and speech requests all depend on them.

Inside the OpenAI class, every model is named as `Models.Model.Something`. That covers the return values of GetServiceChatModel and GetServiceEmbeddingModel, the comparisons that choose 8192, 128000 or 16385 tokens, and the model arguments for GetEmbeddingsAsync, the ImageGenerationRequest constructor, SaveSpeechToFileAsync and GetSpeechAsStreamAsync. The catalogue lives in the `AIService.Models` namespace as the class `Model`, with static properties such as GPT4_O, ChatGPT_Turbo, DALLE3 and TTS_HD.

The problem is how the short name binds. Inside a class derived from BaseAI, `Models` probably no longer reaches the namespace first. A member or nested name called `Models` in the class hierarchy takes precedence over a namespace during lookup, and the shared base seems to expose one. Then `Models.Model` is read as member access on that instead of the catalogue type, so the code either fails to compile or binds to the wrong thing. SenseNovaAI shows the same pattern in its token-limit checks and gets the same treatment. The base service file takes another route and declares a `Model` alias for `AIService.Models.Model`.

I could add the same alias here, or rename the conflicting member. Renaming touches the public surface of BaseAI and every caller, which is far more than this fix needs. An alias named `Model` could itself collide with a `Model` property on a request or base type and bring back the ambiguity. Writing `AIService.Models.Model.…` in full is the most local choice. It does not depend on any using directive in this file, and it reads the same in every service class. The other service classes should probably get the same full qualification if they use the short form. I still need to check each one.

One point needs care in the token-limit method. Each catalogue property builds a new `Model` instance on every access, so equality must not rely on object identity. `aModelName` is probably a string. In that case the comparison goes through the implicit string conversion and compares ids, and the fix keeps that behaviour. I still need to confirm its declared type. The try/catch and the fall-through default stay unchanged. Null model arguments still work, because the speech endpoint defaults the model to null and the conversions keep null as null.

A test should pin down the following. GetServiceChatModel returns the id "gpt-3.5-turbo", and GetServiceEmbeddingModel returns "text-embedding-ada-002". The token-limit method returns 8192 for "gpt-4", 128000 for "gpt-4-turbo" and "gpt-4o", and 16385 for "gpt-3.5-turbo". The image request carries "dall-e-3", and both speech calls carry "tts-1-hd" with the "onyx" voice and mp3 format. A successful build of every BaseAI subclass also shows that no short `Models.` references are left.